At higher difficulty levels, power puzzles can show a wrong answer because raising the base to the exponent overflows an int and wraps around. Players are then marked against a nonsense value. Every power puzzle, at any difficulty, should have a correct answer.

Both power generators pick the base with rand.Next(1, G(10)) and then, separately, the exponent with rand.Next(2, difficulty + 2). They then multiply v by a, b times, in plain int arithmetic. The base range and the exponent range both probably grow with difficulty, and nothing links the two. A large base with a large exponent passes int.MaxValue and silently wraps. I could switch to long or checked arithmetic, but the answer is probably handled as an int elsewhere, and a puzzle with a huge answer isn't much use anyway. Instead I'll draw the exponent first and keep the base below the b-th root of int.MaxValue, still capped by G(10). Because rand.Next excludes its upper bound, a stays strictly below the truncated root, so a^b fits. For any exponent these difficulties reach, the root is at least 2, so the range stays valid.

The same fix has to go into both methods, since each repeats the generation logic. The existing per-operation range test should also run at difficulty 4, though overflow already becomes possible at difficulty 3. That test should check that the asked power and its stated answer agree.